Several problems in the eBay order import need fixing. Orders whose item has no variation, or that carry no sales-tax block, fail with null errors. Shipping on imported orders is wrong: tax is taken out of the shipping cost exactly when shipping is not taxed, and the shipping total is reduced too. Per-store eBay credentials are never detected. An ePID match can be replaced by a SKU lookup. Scrubbing a customer's address leaves the name, street, phone and email in place. Deleting the ePID of a product that has none fails. Imported orders and stored customer data must be correct.

Several separate faults sit in one service, and I am fixing them together. The most visible is pricing. When `ShippingIncludedInTax` is true, `shippingExcludingTax` returns the gross shipping cost, and only when it is false does it call `RemoveTax` with `SalesTaxPercent`. That is backwards. Tax should come out of shipping only when shipping is taxed. `shippingTotal` runs on the same inverted condition, but the total charged for shipping is what eBay reports, so it should simply be `ShippingServiceCost` plus `ShippingServiceAdditionalCost`. I am swapping the branches of the first and dropping the condition from the second. I am not adding a third computation, and I will leave a short comment saying when tax is removed.

The same blocks dereference `ShippingDetails.SalesTax.ShippingIncludedInTax` directly, while `taxTotal` just above already treats `SalesTax` as possibly null. An order with no sales tax therefore throws before it is built. The billing-address choice has the same flaw in both arms of its nested conditional. I am using `SalesTax?.ShippingIncludedInTax == true` everywhere, so a missing tax block counts as "shipping not taxed". That keeps the shipping at the gross amount and the billing address at the shipping address, which fits the comment about international orders.

For matching by SKU, `orderItem.Item.Variation.SKU` is read even for listings without variations, where `Variation` is probably null. Adding `?.` inside the `IsNullOrWhiteSpace` check is enough, because the later `FirstOrDefault` only runs when that check passes. In the ePID branch, the lookup by `Variation.SKU` always builds a new `eBayEPID` when it finds a product. That overwrites an ePID the earlier code has already resolved. I am guarding it with `ePID == null` so the SKU lookup is only a fallback. I am not reordering the branch.

`HaseBayScopedConfigurationAsync` reads `ePIDAuthToken`, `AppId`, `DevId` and `CertId` as `int` and compares them with zero. These are text credentials, so the check probably never succeeds, and per-store configuration is ignored. I am reading them as strings with a null default and requiring each one to be non-blank. `DeleteePIDByProductIdAsync` passes whatever `GetePIDByProductIdAsync` returns straight to `DeleteePIDAsync`. Products without an ePID should be a no-op, so a null check is enough there.

Address scrubbing today only blanks the date-of-birth, gender and company generic attributes on the address. The name, street, phone and email stay on the stored row. I am setting `FirstName`, `LastName`, `Address1` and `PhoneNumber` to "Scrubbed", setting `Address2` and `Email` to empty, and saving through `_addressService.UpdateAddressAsync`. Another scrubbing routine in the plugin writes the same "Scrubbed" values and is getting `Email` cleared as well, so the two paths should end up consistent.

The existing scrub test should also assert that `Email` is empty, alongside the other five fields. Beyond that, tests should pin down several cases. An order without a `SalesTax` block imports, with the full shipping cost as both excluding-tax and total. An order with taxed shipping has tax removed only from the excluding-tax figure. A non-variation item matches by SKU without throwing. An ePID match is not replaced by the SKU fallback. Per-store credentials stored as text are recognised. Deleting the ePID of a product that has none does nothing.